When a JIRA bulk-create answer reports failed elements, the unmarshalled response comes back with no errors. The status and messages are read and then dropped, and the failed element's index is never captured. Callers need each failure, with its messages and which element failed, so they can report or retry it.

Right now UnmarshallIssueError builds a BulkIssueError and fills in what it can, but it never adds that object to _response.Errors. The comment above it says as much, so everything parsed here is lost. Two parsing gaps sit inside it as well. The "errors" property is passed to UnmarshallErrors, which probably expects an array, yet an element's "errors" is a single object of field-keyed messages such as "issuetype". And "failedElementNumber" is simply ignored. The property comparison uses the lowercase "failedelementnumber", which probably matches how currentProperty is normalised elsewhere in this class. That needs a look.

I'll send "errors" to UnmarshallError instead, after checking that it reads one object into the error's messages. I'll read FailedElementNumber with ReadAsInt32, which probably means BulkIssueError needs that property. Then I'll append bulkIssueError to _response.Errors once the object ends. I'll also drop the stale comment. A test should parse an answer with one created issue and one failed element and pin down four things: there is a single error, its FailedElementNumber is 1, its ElementErrors holds the issuetype message, and the created issue is still present.